When a resource is located by its Guid, the language is taken from its directory path and upper-cased before being compared with the object's current language. Unless `this.Lang` happens to be upper-case too, the "current language" branch is never taken. Separately, `GetRecordCount` calls `_List` rather than the public `List`. Language detection should follow the folder name as it is, and record counts should come from the same listing callers use.

The code locates a resource's source directory by matching its Guid inside a file. It then takes the language as the name of the directory two levels above `SrcDir` and calls `ToUpper()` on it. Both the Guid-match path and the fallback `innerID == Path.GetFileName(CurPath)` path do this. The value is then checked for equality with `this.Lang`. If the language folder and `this.Lang` are written in some other case, the check always fails and the code treats the resource as belonging to another language. I'm dropping `ToUpper()` in both places so the folder name is compared as-is. Normalising `this.Lang` instead would also work. But it probably flows elsewhere, and the folder names most likely match how Lang is stored, so that still needs a check.

`GetRecordCount` builds its count from `_List`. I'm switching it to `List(-1, -1, condition, null)` so it counts through the public entry point. I still need to confirm `List` has an overload taking the dictionary condition.

A test should resolve a resource stored under a lower-case language folder and check that it counts as the current language.